The map form's fields have opaque names such as bv, bw, cn, cm, layerName and an. They say nothing about what they hold, which makes the code hard to read and maintain. They should get descriptive names, and the test helper that reads them must keep working.

The test helper Gps reads private fields of the form by name through Get<T>. At waits until "bv", "bw" and "cn" equal the latitude, longitude and heading it sent. Page returns the field "layerName". On the form, the fields used to be bv, bw and cn, commented as aircraft latitude, longitude and heading. They become aircraftLat, aircraftLon and aircraftHeading, and layerName becomes pageName. Get<T> looks fields up by string, probably through reflection, so the compiler won't catch stale names. After the rename, every test that calls At or Page would fail at runtime, most likely as a missing-field error.

So I update the string literals in At and Page to the new field names and leave the equality conditions and the Until/Assert flow as they are. I still need to search the tests for other Get<...>("...") calls that use old names such as du, cm or ft, because those fields are renamed as well. A test that runs At and then checks Page pins down that the lookups resolve.